The voltage thresholds that decide which component and article apply (400, 440, 480, 500, 600 and 690 V) are written as bare numbers in several places across the data layer: the voltage-range check for components, the MSP article choice, and the line matching for lower and above-480 V supply. Scattered literals make it easy for the copies to drift apart and hard to see that they mean the same thing. I want these thresholds to come from one shared, named place where one already exists, with the selection results staying exactly as they are today.

The component check returns true if any of six VoltageRangeMatch calls matches. Each call gets a lower and an upper bound as double literals (0 to 400, 400 to 440, 440 to 480, 480 to 500, 500 to 600, 600 to 690), the matching column from componentArray, and the voltage. Below that, the MSP article is picked with voltage <= 400.0: at or under 400 it takes the MspArticleIndexVoltageLessThanOrEqual400 column, and above it takes MspArticleIndexVoltageGreaterThan400. The same 400 and 480 values appear again in the line matcher in another file, as supplyVoltage <= 400.0 and supplyVoltage > 480.0. The problem is not wrong behaviour but duplication. Each threshold is a separate literal, so a change to one copy would silently split the rules.

I replace the literals with the shared Constants members Voltage400, Voltage440, Voltage480, Voltage500 and Voltage690. The same pass uses Constants.StarterSize48 for the fan check. I leave 600.0 as a literal in both places it appears, because I am not relying on a shared name for it. Whether one exists, or should be added, still needs a look. I keep the VoltageRangeMatch helper and every comparison operator as they are, so <= stays <= and > stays >. Only the value's source changes, not the inclusivity at each edge.

Since the constants must hold exactly the old values, the risk is a mistyped constant. A test should cover the boundaries: a voltage of exactly 400 must still choose the less-than-or-equal-400 article, and a value just above it must choose the other one. Voltages at and around 440, 480, 500, 600 and 690 should hit the same component columns as before. For the line matcher, 480 itself should still count as not above 480.